Several scene and prefab builders each define their own private helpers for creating child objects, labels and sprites. The copies differ slightly in signature and return type. This duplication makes the builders inconsistent and harder to maintain. The builders should share one common set of these helpers. The objects they produce should stay the same.

Right now LobbyPlayerFramePrefab has its own private Sprite and Label. Its Sprite creates a GameObject, parents it, adds a UISprite with the sprite name, and returns the GameObject. Its Label takes no text and returns the bare UILabel. LobbyScene has near-identical private Child, Label and Sprite helpers, and MenuScene has its own Child. Its Sprite and Label take a position or offset argument, so they are a different shape. I'll pull Child, Label(parent, name, text) and Sprite(parent, name, spriteName) into one public static class. Sprite returns the UISprite so callers can reach the component, and Label always takes text.

In this file, m_goFrame and m_goFrameEff want GameObjects, so I take .gameObject from the returned sprite. m_name and m_comment get string.Empty as text. Setting the text explicitly is probably harmless compared with leaving the UILabel default, but it's worth a quick check. LobbyScene drops its private copies. MenuScene switches only its Child calls and keeps its positioned Sprite and Label for now. A test should confirm the generated frame prefab still has Frame, FrameEff (inactive), Name and Comment children with the same components and sprite names.